The camera mode chosen through SetMainCameraMode is forgotten. When a new main camera is assigned, the CloseUp near clip plane is not reapplied because the stored mode never changes. The chosen mode should persist and apply to every subsequent main camera.

Right now SetMainCameraMode only acts on m_MainCamera if one exists, switching on the passed mode, but never records it in m_CameraMode. The code that runs when a main camera is set up (after updateCameraState) checks m_CameraMode == CameraMode.CloseUp to override nearClipPlane with DefaultNearClipPlaneForCloseUpMode. The comment there even admits the field is never written by SetMainCameraMode. So a mode set before any camera exists, or set and then followed by a camera swap, is silently lost.

The fix is to store the mode in m_CameraMode at the top of SetMainCameraMode, before the null check, so it is kept even when there is no camera yet. I also update the comment to say the mode now carries over. Anything else that writes m_CameraMode still needs a look to make sure nothing fights with this. A test should set CloseUp with no main camera, then assign one and check its nearClipPlane. It should also set CloseUp, swap cameras, and confirm the new camera gets the CloseUp near plane.